The Ethernet API's native interop wrappers currently declare their output-only parameters as `ref`. Callers therefore have to pre-initialise variables whose values the native side only writes. Declare these as `out` parameters so the signatures say which values the functions return, and update every call site to match.

Today the error-text builder calls `Functions.GetLastAccessProviderSpecificError(handle, ref lastProviderError, ref lastProviderSpecificErrorText)`. The `ref` form tells the marshaller and the reader that the values are passed in as well as out. Neither value is an input here: the native call only fills in the provider error and its text. Other wrappers such as `GetInterfaceBufferSize`, `IsInterfaceAccessible`, the availability query and the registration call that yields `newHandle` follow the same pattern, so I am changing the declarations together rather than one at a time.

Switching the call site from `ref` to `out` only compiles once the `Functions` declaration is `out` too. I still need to check that declaration and any other callers. The comment above the call says that VendorErrorCode stays 0 when the lookup fails. With `out`, a failed call no longer guarantees that the caller's pre-set values survive, so that assumption needs a look. It matters anywhere the code relies on a default after a failed native call, though not for `newHandle`, which is stored only after registration succeeds. A test should call this path with a failing lookup and check that the resulting text and error code are still sensible.